The video meeting tab window is still mostly an empty shell. It has no constructor that sets up its managers, collections and timers. Meeting info passed to it is ignored. The Nemo SDK is stored but the window is never registered for its callbacks. Content shared by the other side is never displayed. The video area is never cleared or laid out. Closing the window just closes it without leaving the meeting. Other parts of the class call helpers for pop-up messages, tooltips, camera show/hide and hint dialogs that do not exist yet. The window needs to work end to end in a real meeting.

Right now most members of this part of `VideoMeetingWindowTab` do nothing. `SetMeetintInfo` has an empty body, `SetNemoSdk` only assigns `nemoManager`, `ShowScreenShareWindow` returns true without showing anything, and `ClearVideoWindows` is empty. `OnBtnCloseClicked` calls `Close()` directly, and `OnClose` only disposes the browser. Logging still goes through `logger.Info` and `Logger.Info`. The other partial files already depend on members this part should supply: `setPopMessage`, `ShowTooltip`, `delayShowCamerVideo`, `mState`, `SpliteVideoDisplayArea`, `listDisplayUserInfo`, `videoWindowManager`, `mtgInfoManager` and `ssf`. The class cannot function until these exist and are wired together.

The main gap is that nothing is initialised. I am adding a constructor that takes the manager singletons, creates the evidence, voice and mouse collections, and sets `mState` to Disconnected. It also creates two timers. The pop-message `Timer` collapses `PopPage` on tick, and its interval is set by the pop handler; the comment says messages hide after 3 seconds. `consentTimer` ticks every second to re-check signing conditions. The constructor also hooks the player's evidence error callback and the voice-word callback, and subscribes `Closing`. The nested helper types `ay` and `at` used by `OnReciveVoiceWords` and `setPopMessage` have unclear names, but they exist and capture the message for `Dispatcher.BeginInvoke`. That lets both methods be called from any thread. I am keeping `closeShadowWindow` on `Invoke` because its comment promises the call returns only after the UI work is done.

For shutdown I want one path, not logic spread across the close button, `OnClose` and the repeated-login case. I am putting the teardown in `OnWindowClosing`, guarded by `IsClosed` so it runs only once even if `Close` is re-entered. It stops both timers, calls `ResetMeetingState`, stops ASR if it is open, closes the file, hint, shadow and share windows, clears `PageLogicManager.meetingWindow`, and raises `CloseEvent`. `OnClose` then only has to call `Close()` after disposing the browser. The close button goes through `ConfirmClose` so the user is asked first. `ResetMeetingState`, `ConfirmClose`, `CloseFileAndHintWindows`, `CloseSswWindow`, `StartAsrServer` and `TimerHandler` probably live in other parts of the class; I still need to check their signatures.

For the SDK, I am adding an optional `stateCb` parameter to `SetNemoSdk` rather than a separate method, so existing callers still compile. It calls `nemoManager.Init(Dispatcher, this, stateCb)`, which means callbacks arrive on the UI dispatcher. Remote content goes into a `ScreenShareShowFrame` that is created lazily and owned by this window. Its `Closed` handler nulls `ssf`, so a stale reference is never reused. `OnVideoStreams` closes it when no content stream remains. `ClearVideoWindows` empties the manager's list and `BorderVideo`. `SpliteVideoDisplayArea` rebuilds a `UniformGrid`, skipping windows whose `StreamState` is None. It detaches each border from its old parent first, because WPF throws if an element has two parents.

Edge cases I need to handle. `ShowHintWindow` has to handle `CloseHintWindow` nulling `hintWindow` while the dialog is open; that case yields IDNO. `ShowTooltip` reuses one `ToolTip` placed at the mouse. `SetMeetintInfo` pushes the info into `mtgInfoManager`, sets the caption and user name, and shows the mediation record/agreement sign UI only when `Source != 1`. `OnWindowLoaded` clears video windows, then starts the consent timer and ASR before the state handlers run.

Alongside this, logging moves to `GalriRel.WriteLog`. The other files switch to the wrapper's enum names (`Connected`, `Disconnected`, `Idle`, `Sending`, `First`), and `ScreenShareWindow` stops sharing through `NemoSdkManager`. Tests should check that closing by button, by `OnClose`, or twice tears down only once and clears `meetingWindow`. They should also check that `ShowHintWindow` returns IDNO when closed externally, that the layout omits None-state windows, and that a Source of 1 hides the mediation record.